Script conditions order values as text, so "if 9 < 10" comes out false because "9" sorts after "10". Numbers written in a condition are also not reliably treated as plain numbers: one can be mistaken for a condition keyword. Scripts that compare levels, counts or random rolls therefore take the wrong branch. Separately, a script containing any one-character line crashes when it is run. Ordering should compare numerically when both sides are numbers and fall back to text otherwise. Numeric literals should stay literals, and short lines should run normally.

Today the four ordering operators in the condition evaluator call lvalue.ToString().CompareTo(rvalue), so every comparison is lexical. That is right for words like "a" and "b", but wrong for numbers. There is a second problem upstream in operand parsing. Any bare token that is not otherwise handled goes to Enum.Parse on ConditionKeyword, and Enum.Parse accepts a numeric string and produces an enum value from it. A literal such as "9" could probably be taken for a keyword instead of staying the number 9. So I need two fixes: keep numbers as literals, and compare them as numbers.

For the operand, I check Double.TryParse before trying Enum.Parse and return the line itself when it parses. Named keywords such as random still go through Enum.Parse. For the comparison, I route all four operators through one private Compare helper. If both sides, converted with Convert.ToString, parse as doubles, it compares the doubles. Otherwise it uses string.Compare on the two strings, so mixed or textual operands still order as text. I prefer one helper over repeating the parse in each case arm so the four operators cannot drift apart. Equality and inequality keep their string comparison.

The crash comes from the comment check, where line.Substring(0, 2) throws on a one-character line. Guarding it with line.Length > 1 fixes that, and it also keeps an empty line from throwing there. A test should pin down several cases: "if 9 < 10" is true, "b >= a" is true as text, "a > b" is false, "random > 0" still resolves the keyword, and a single-character line like "x" runs without throwing.